Several nested display classes, such as DisplayInsertUpdate and DisplayList, are plain Public Class declarations. That means their members can only live in a single declaration. We want to extend these display item classes from other source files, for example generated or customization code, without editing the hand-written definitions. The classes' existing behaviour must not change.

In this file, DisplayInsertUpdate (over Schema.SystemMetadataMain) and DisplayList (over Schema.Interface411_ColumnMapping) are ordinary nested classes inheriting Interfaces.DisplayItemBase. In VB, other files can only contribute members to a class when the class is split across declarations with the Partial modifier. Until then, nothing else can add overrides or helpers to these classes. The outer classes are already Partial in places, and the Keys classes follow the same pattern. The inner display item classes simply lag behind. I am marking them Partial rather than subclassing, because a subclass would change the type that callers and display-key lookups resolve. Partial leaves the type identity, the inheritance and the Fill/DisplayKey overrides exactly as they are.

The same edit is needed across the other display and Keys files that declare DisplayList, DisplayListDetail, DisplayListCiscoSet or DisplayInsertUpdate, so the rule is uniform. One thing still needs a look: any new partial piece must not redeclare an override that is already present here, or compilation will fail. A build check plus the existing display fill tests should be enough, since runtime behaviour is unchanged.